Orders that the REST API queues because of rate limits should wait while the case is not running and start sending as soon as it runs. Today the rate-limit code checks the session status against a value that does not match the status the game reports when running, so queued orders never go out.

Two places in the rate-limit manager decide things by comparing Game.State.Current.Status with GameStatus.Live. The status handler either calls RemoveAll or, when the status is Live, sets the event that wakes the processor. The processor only picks the oldest queued order from NamedQueues when the status is Live; otherwise it resets the event and waits. The status the game reports for a running case is GameStatus.RUN, and Live probably does not match it, so the wake-up never fires and nothing is ever picked. I am changing both comparisons and the comment that names the status to RUN, and leaving the other branches as they are. I also need to check whether Live is used anywhere else in the project.

A test should log in without a server and queue orders for two securities while STOPPED, checking that nothing runs and that TryConsume reports the order as queued. It should then switch to RUN, raise the status update, and check that orders run oldest first, with a security whose own bucket is empty going after others that are ready.